The deposits screen's transaction validation refers to the MenuItemId enum by its bare name. That reference no longer resolves now that the enum is reached through Enums, so the code fails to build. The deposit pending-balance check must keep working against the SocietiesERP_Deposits menu item.

In ValidTransaction the deposits screen first runs the base, financial-account and inventory-posting checks. It then calls PendingBalanceQtyValidation with FMData, _configData, Convert.ToInt32(MenuItemId.SocietiesERP_Deposits) and the Amount column name from Helpers.SocERPCols. The bare MenuItemId no longer resolves here. Probably the enum now sits under an Enums type, or another MenuItemId has come into scope and makes the name ambiguous. Either way this file will not compile as written.

The smallest fix is to qualify the reference as Enums.MenuItemId.SocietiesERP_Deposits. Other screens need the same change for CashReceipt, Products, Loans, DepositOutStanging, TopUp_Loan_Entry and others, so I'll use the same qualified form here to stay consistent. I am not adding a using alias. The member name and the integer conversion stay the same, and the rest of the validation chain, including DepositNoValidation, does not change. A test should confirm that the integer passed for the deposits menu item is the same value as before, so that pending-balance lookups still match stored vouchers.